The equipment title for a conductor row is built from road name, road number, name and rolling-stock type, but that logic can be used only inside the simulation session view model. Other view models in the app, such as the account surface's row titles, need the same title text. The rule should be reusable and stay consistent everywhere it appears.

Today `EquipmentTitle` in `SimulationSessionViewModel` is a private static helper. It joins the non-blank road name, road number and name with single spaces. It appends " · " plus the rolling-stock type only when that type is non-empty. The account view model's passenger and formation partials build their own row titles. They probably want equipment rows to read the same way. Copying the expression would let the two versions drift apart, including the blank-skipping rule that keeps double spaces out.

The smallest move is to widen the helper from private to internal and leave its body alone. Because it is static and depends only on the row, any caller in the assembly can use it without holding a session instance. Moving it to a shared utility type would mean extra churn for no gain. Tests should check that blank parts are skipped and that the type suffix appears only when the type is non-empty.